Several end-of-level and tutorial behaviours misbehave. The win jingle plays at half pitch whenever the win volume is left at its default, because pitch follows volume. A camera that sits inside a rig jumps to the wrong place after the end-of-level shake. Giving the camera rig a height offset makes the rig drift off its own height. A tutorial ability step whose button has no highlighter fails when it ends, so the tutorial cannot finish. All of these should behave sensibly, and the flow tests should cover each case so they stay fixed.

Start with LevelWinManager, which builds the win AudioSource itself. Today it sets the pitch to winVolume, and its comment says outright that the default 0.5 plays the clip at half pitch. Volume and pitch have nothing to do with each other, so the pitch should simply be 1. The existing win test already fetches the AudioSource and checks the played clip and mixer group. I'll add one assertion there that the pitch is exactly 1f. That ties the pitch to a constant and not to whatever volume the test happens to use.

CameraShake captures `transform.position` after its delay and restores it when the shake ends. That is fine for a camera at the scene root, where world and local positions are the same. The end-animation test builds exactly that case, so it never catches the problem. Inside a rig, the world position gets written back as a local one, and the camera ends up offset by the rig's position. The restore probably writes `localPosition`, which I still need to confirm in the file. Either way, the captured value should be `localPosition`. To cover it, the end-animation test will put the camera under a rig at (0, 0, 5) with the camera at local (0, 10, 0). Then a wrong frame of reference gives a visibly different result. World.Go then takes the rig, not the camera.

CameraControl sets the averaged player position's height to the current height and then subtracts the whole `offsetPosition`. Any positive y in the offset therefore lowers the rig every frame it updates. The comment on that line says the rig keeps the same y value. Zeroing the offset's y at the call site would work, but it hides the rule from the next reader. I'll add the offset's y to the kept height before the subtraction, so the y parts cancel. Then x and z are the only axes the offset affects, and I'll update the doc comment to say so. The top-down rig test will get an offset of (0, 5, 0). Its existing checks on the rig's position should then show that the height stays at 20 while the framing is unchanged.

AbilityTask.EndTask destroys `highlighter.gameObject` without checking anything. When the ability button has no highlighter, for example because its child is inactive and so is probably never found, EndTask throws. The cooldown button is then never hidden and the tutorial stalls. A null guard is enough, since nothing else in EndTask needs the highlighter. The tutorial test will extend its stages with a plain text box and then an AbilityTask as the last task, with an enemy that spawns at a spot. It switches off the ability button's first child, so no highlighter is available. The flow then goes: after the third click it expects Box3. Damaging the enemy by 5 should end the task, and after about two seconds the boxes are empty and the cooldown button is inactive. The scene load and the empty error list are checked afterwards, as before.

SetCameraPosition interpolates Euler angles componentwise. That misbehaves across the 0/360 wrap and can spin the camera the long way round. Slerping between quaternions toward `Quaternion.Euler(cameraRotation)` gives the shortest rotation. No test here exercises it, so I'll keep that change small.

Across all the tests the thing to pin down is final state, not exact intermediate values. That means pitch 1, the camera back at its pre-shake local position within its rig, the rig at its own height, and a tutorial that completes without errors.